Local names in the shader codecs don't match what they hold or the names used by sibling code. In ShaderAssignV10Codec.Read the binary view is called `data`, while ShaderInfoCodec calls the same thing `view`. Rename these variables for consistency so the readers and writers are easier to follow. Behaviour must stay exactly the same.

In ShaderAssignV10Codec.Read I take `reader.View` into a local named `data` and only use it for the three U16 counts at `at + 72`, `at + 74` and `at + 76`. Its sibling ShaderInfoCodec's Options method already calls the same `reader.View` local `view`. That makes `data` an odd one out, and it can read as if it were a decoded payload rather than the raw view. Renaming it to `view` puts both codecs on one vocabulary. ShaderInfoCodec gets the same treatment: `attribSlot` becomes `attribNames`, `optionChoices` becomes `optionValues`, and in Options the locals `values` and `presets` become `switchBits` and `names`, matching what they actually hold.

This is purely a rename. No offsets, pointer reads or counts move, so the construction of the returned Tables is untouched. A quick search has to confirm that no other `data` references remain in Read. The existing round-trip tests should pass unchanged. Nothing new needs pinning beyond that the three counts still come from 72, 74 and 76.